The job tests carry numbered prefixes. Each method name starts with a job number such as J10_ or J14_, and each class summary opens with a range such as "J10-J14:". These numbers tie the tests to a numbering scheme that nothing in the test project defines or explains, so readers are left guessing what they mean. The names should stand on their own and describe only the behaviour they check. This should apply to the catalogue tests and to the other job test classes: account, player, playlist, offline and navigation.

The CatalogueJobsTests class covers home, browse, recent additions, search and recently played. Its summary starts with "J10-J14:", and each fact method has a matching prefix. For example, J10_HomeShowsRecentAndFeaturedAdditions_TileOpensItsAlbum and J13_SearchAsksHintsWhileTypingShowsAPageOfResultsAndTheNextOnScroll. The rest of each name already says what the test checks, so the prefix adds nothing for a reader. It also ties each test to its place in a sequence. If a job is added, split or moved between classes, the numbers would need renumbering or would drift out of order. They look like an ordering, but xUnit does not run facts in name order, which makes them misleading as well.

I'll strip the prefix from every method and the range from every summary. I'll leave the descriptive wording alone, because that part is what carries the meaning. One alternative is to keep the numbers and document them in a comment. That still leaves a parallel index someone has to maintain, so I'd rather drop them. Renaming to shorter names would also be possible, but it would mean judging each name again for no real gain.

The same cleanup has to happen in AccountJobsTests (J1–J9), PlayerJobsTests (J15–J18), PlaylistJobsTests (J19–J21), OfflineJobsTests (J22–J26) and NavigationJobsTests (J27–J28). Otherwise some classes would be numbered and others not. Test bodies, helpers such as LoggedIn, Rows and Active, and the assertions all stay the same, so behaviour does not change and no new test is needed. Once the prefixes are gone, I need to check that no two methods in the same class end up with the same name. The suite should still build and pass. Any test filter or CI setting that selects tests by the old J-numbered names probably needs updating, and I still need to search the repository for such references.